On the BMQ questionnaire, if a user ticks "Yes" for a question and then unticks it so neither box is ticked, the question still counts as a Yes. Category totals, which count Yes answers, are then too high. A question with neither box ticked should not count as Yes.

In the cell-change handler, the row's `BMQ_Results.Response` entry is only written when a box is ticked: 1 when `chkBoxResponseYes` is true, 0 when `chkBoxResponseNo` is true. Nothing handles both boxes being false. Unticking the only ticked box therefore leaves the old value in place, and a withdrawn Yes keeps its 1. Yes is stored as 1 and No as 0, and a category sum is a count of Yes answers. So the fix is to store 0 when both boxes are false. That drops the question from the Yes count without changing how the sums are computed.

The handler can run again for the same row when it clears the other box after a second click. In that pass one box is still ticked, so the new branch does not fire and the existing assignment stands. A test should tick Yes, untick it, and check that the entry is 0 and the category total falls by one. It should also check that switching from Yes to No still stores 0 and switching from No to Yes stores 1.